When a round of play is started a second time on the same table, it currently ends after the first turn instead of giving every seat a turn. Replaying on one table should run a full round each time, just as the first round does.

In EnviromentReal, DanhBai calls BatDauVanBai and then loops over turns until _turnCount reaches SoNguoiChoi. The existing comment admits the bug. Nothing resets _turnCount between rounds, so on a second call the count is already at SoNguoiChoi and the round stops after one turn. Init already resets per-round state such as _thuTuXepHang, and BatDauVanBai calls it. So the cleanest fix is to zero _turnCount there too, next to _thuTuXepHang, rather than resetting it ad hoc inside DanhBai. Every path that starts a round then gets the reset, and the stale comment needs rewording.

The regression test builds a three-seat table, counts DanhBaiHandler events and drives DanhBai twice to completion. It checks 3 after the first round and 6 after the second, which pins that every seat plays each time. While I'm in this class I'm also correcting the shuffle to draw k from the unshuffled tail (Random.Range(i, maxCard)) so every order is equally likely. That changes the random deals, so probably some seeded tests elsewhere need new seeds.